Telop text is drawn as a single scrolling line. When a telop is very long, or its font is very large, that line can grow past 32,768 pixels in width or height, and it then fails to render properly. We need a way to find out before drawing whether the whole text fits within that limit. When it does not fit, we need to know how many characters from the start still fit, so the editor can warn the user and tell them where the text has to be cut.

The telop text ends up as one line on a GDI+ surface. The 32,768-pixel ceiling applies to both dimensions, so I will check height as well as width, since a huge font could exceed the limit vertically too. I plan to add a static helper beside the existing utilities in this class. It strips CR and LF, because the telop is shown on one line, and measures with MeasureString on a Graphics taken from a throwaway 1×1 Bitmap. It uses GenericTypographic with NoWrap so the measurement is not padded or wrapped. The helper returns true when the whole line fits and false otherwise, and it reports the fitting prefix length through an out parameter.

For the prefix length I will use a binary search instead of growing the substring one character at a time. MeasureString is not cheap, and a long telop would need thousands of calls. The search relies on width increasing as characters are added. That is true for a single unwrapped line, though kerning could make it slightly off at the boundary. The search invariant is that ok = 0 always fits and ng = length never does, which the early full-length check guarantees. An empty string fits immediately. The code that calls this, such as the telop editor or the save path, still needs a look to decide where the warning appears. A test should pin down that short text returns true, and that for oversize text the reported prefix fits while one more character does not. Another test should show that a very large font trips the limit with only a few characters.